The private `Create` helper in UIPartsNotice uses generic names: `array` for the incoming notice strings, `list` for the filtered result, and `str` for the loop variable. These names say nothing about what they hold, which makes the filtering logic harder to read. Rename them to describe notice texts. Behaviour must not change.

Today `Create` takes `array`, copies every element except exact empty strings into `list`, and passes that list to `Boot`. If nothing remains, it invokes `action` instead. None of the three names conveys that these are notice texts to display. I am renaming the parameter to `texts`, the loop variable to `noticeText`, and the filtered collection to `shownTexts`. That makes it clear the list is what actually gets shown.

This is a pure rename, so the logic stays exactly as it is. The `== string.Empty` comparison still drops only empty strings and keeps null entries, as the comment says. The `Count <= 0` early exit and the arguments to `Boot` are unchanged. I should not tidy the check into `string.IsNullOrEmpty`, because that would change which entries survive. The parameter is positional in a private method, so renaming it probably affects no caller, but named-argument uses inside this class still need a look. Existing behaviour tests need no update. The key point to keep pinned is that empty strings are filtered while nulls pass through.